When a player lacks gold, hints say the vague "貨幣不足。" rather than naming gold, and a refused item sale shows the E0001 message when it should show E0002. The hints should say "金幣不足。" and use E0002 so players see the right reason, and tests should hold that wording fixed.

In this file the parameter-upgrade test sets money slot 1 to 100 and expects "貨幣不足。". The sell test makes the server refuse "sell_item" and expects the text from Localization.Get("錯誤代碼/E0001"). Both expectations encode the old behaviour, in which an insufficient-gold refusal probably maps to a generic currency message and a failed sale to the first error code. Once the message mapping is corrected, the upgrade test should expect "金幣不足。" and the sell test should compare against "錯誤代碼/E0002".

For the gold case I compare against the literal string, not a lookup. A lookup would pass no matter what the table holds, so it could not catch a wrong wording. For the sale I keep the localization lookup because the result is tied to an error code. Wording shifts also affect the mall, reinforce, billing, serial-code and stage-refusal tests, so they need matching expectations. The mapping code itself still needs a look to confirm which code each refusal path actually produces.